HUD counters (such as the ingredients counter) need their fade behaviour pinned down by a test. They should fade in and out on unscaled time, so they stay readable while the game is paused. The pause between fading in and fading out should follow game time. A counter should deactivate once it has fully faded out.

The counter behaviour has no test, so a change could break it without anyone noticing. From the test's expectations I read the contract like this: HudCounter fades its CanvasGroup alpha at fadeSpeed, which is 1 per second, and counts that in unscaled time. So with Time.timeScale at 0, Show(1f) still brings alpha up to about 0.5 after half a second and to 1 after a further second. The hold before fading out uses scaled time. Once alpha reaches 0, the GameObject deactivates.

The test should cover all three points. First, the fade advances while time is stopped. Second, the hold does not expire early: alpha is still 1 at 0.9 seconds after time resumes. Third, the counter ends inactive with alpha exactly 0. I allow tolerance on the mid-fade value and a three-decimal check on 1, because frame steps can overshoot. I still need to confirm that HudCounter actually uses unscaled delta for the fade and scaled time for the hold.